Form10_b is modeless, and from it the drawing of its table of lines and texts into model space runs without the document locked. The write can then fail or leave the drawing inconsistent. The table should draw reliably from the open form, as the other modeless forms now do.

Form10_b opens one transaction on db, gets the block table for read and model space for write, and adds every line and text in a long loop. It keeps them only through the tr.Commit after the loop, so leaving early adds nothing. Because the form is modeless, the code runs outside any command context. The host does not lock the document for it, and writing model space without a lock is the likely cause of the failure. Form6_g1 gets the same treatment, so I follow that pattern: take doc.LockDocument() in a Using block around the whole transaction and release it after the transaction's End Using.

Wrapping the entire transaction, rather than only the writes, keeps the single-commit behaviour intact and holds the lock for the full table. The existing tr.Dispose() inside the Using stays harmless. I should check that doc is in scope before the transaction. A test should open the form modelessly, draw the table, and confirm that all lines and texts land in model space without a lock violation.